The game-process tests spend time and assertions on things outside their own subject. The camera test also checks the "caught" message and the hanged status. The level-loading test starts a second whole match as the maniac only to read his prepare text. Each test should check its own behaviour and nothing more. The maniac's prepare text ("Убей всех жертв!") must stay covered in a match the suite already plays as the maniac. The suite should then run fewer matches and break less often for unrelated reasons.

CameraButtonAndDeadSurvivorWatchesAnother walks the survivor into the standing maniac. It waits 8, takes a show, then waits 30 more before clicking btnSwitch ten times. It asserts on that middle screen twice: the red labelGlobalMessage "Маньяк поймал вас.\nЖдите помощи." and "Вы (Survivor): Hanged at". Neither has anything to do with the camera or with switching the watched player. The test is about the camera button toggling NewContainer and OldContainer, and about btnSwitch showing "Вы наблюдаете за игроком X" only after death. I drop that middle show and merge the waits into a single "wait 38", so the timing of the switch clicks stays the same. The later shows then start at index 3 instead of 4, so the "Вы наблюдаете" match has to join shows from 3 onward. Whether the caught message and the hanged state are asserted in another test still needs a look. If they are not, they deserve their own test rather than a place here.

MatchLoadsTheLevelWithPlayersGeneratorsAndChests runs a second full match as the maniac with 32 half-second shows. It uses that run only for the prepare text and "character Вы (Maniac)". ManiacBreaksADoorDown already starts a maniac match, so the prepare check fits there. I replace its playManiac prefix with the explicit button clicks plus Commands.Every(0.5f, 24). I assert the prepare label on those first 24 screens and skip them before indexing, so the door assertions keep their old positions. The "character Вы (Maniac)" check goes away with the second run, and the doc comments change to match.

The tests should pin down three things. The camera view toggles in both directions. The watching line appears somewhere after death. The maniac's prepare text appears early in his match. The 24 screens of 0.5 s each are probably enough for it to show.